The code snippet on the number input demo page prints Min, Max and Step with the current culture's number formatting. Under a culture that uses a comma decimal separator, a fractional step such as 0.5 comes out as "0,5", which is not valid markup to copy. The snippet should always use a dot.

Right now _currentCode is built from a plain interpolated string. That formats _min, _max and _step with the current culture, so a step of 0.5 can show up as Step="0,5" in the generated SxNumberInput markup. The snippet is meant to be pasted as Razor/C#, so the number format should not depend on who is viewing the page. The simplest fix is to wrap that interpolation in FormattableString.Invariant. Numbers then use the invariant culture, and the other fragments (lStr, pStr, dStr and the rest) are already strings and come through unchanged. The other workbench pages that print doubles get the same treatment, so the approach stays the same across pages.

I could instead call ToString(CultureInfo.InvariantCulture) on each number, but that is noisier and easier to miss on one of them. A test should set a comma-decimal culture, use a fractional Step or Min, and check that the snippet prints a dot. Whole numbers such as 0, 100 and 1 should print the same as before.